Object lifetimes are declared with many overlapping scope names (Transient, Factory, Shared, Singleton, Scoped, View and others), which makes it hard to tell which ones behave the same. The update-filter lookup module should be declared with the consolidated per-use scope, keeping its current lifetime.

Today FiltreMiseAjourModule registers its Description with ObjectScope.Transient, presumably so that each request gets a fresh instance. The wider effort collapses the scope vocabulary into a small set. Transient and Factory become Local. Shared, Permanent, Singleton, StaticEntity and Hybrid become Application. Module, Scoped and View become Context, and Instance becomes Private. This module is one of the Transient users, so it moves to ObjectScope.Local. I prefer updating every declaration to keeping Transient as an obsolete alias, because leaving both names would keep the ambiguity the cleanup is meant to remove.

The change is only correct if Local resolves exactly as Transient did. That still needs checking in the container. The AppliquerFiltreCommandProperty handler probably relies on each module instance holding its own filter state, so sharing an instance would break it. Every other Transient declaration in the solution has to move as well. A test should confirm that resolving the module twice gives two distinct instances, and that applying the filter on one does not affect the other.